The agreement data model uploads its five notification templates (NewAgreementTaskTemplate, UpdateAgreementTaskTemplate, CompleteAgreementTaskTemplate, ProcessCompleted and StageChanged .cshtml) into AgreementTemplateLibrary from full paths hard-coded to C:\Program Files\Common Files\microsoft shared\Web Server Extensions\15. This fails on any farm where SharePoint's hive lives somewhere else. It also fails in a test environment that provides its own setup folder. The upgrade step should find these files wherever SharePoint's version 15 TEMPLATE folder really is, so the feature deploys and can be exercised outside that one fixed drive layout.

Today the upgrade chain in this data model contains five AddFileToDocumentLibrary steps. Each one has a FileFullPath that is a literal path string, and all five repeat the same prefix: the Program Files web server extensions hive for version 15, then TEMPLATE\FEATURES\DALTEDOR.Agreement_DALTEDOR.Agreement\AgreementTemplates, followed by the file name. The FileName and LibInternalName values (AgreementTemplateLibrary) are correct and stay as they are. Only the way the source file on disk is found is fragile. Any install that puts the hive on another drive, and any environment that maps SharePoint's setup directory somewhere else, such as a test host, makes those reads fail.

SharePoint already answers "where is the hive for version N" through SPUtility.GetVersionedGenericSetupPath. So the cause is just that the path was written by hand instead of asked for. I will compute the templates folder once, in a private static readonly field next to taskListName. I get the versioned TEMPLATE path for 15 and combine it with "FEATURES", the feature folder name DALTEDOR.Agreement_DALTEDOR.Agreement, and "AgreementTemplates". Each step then does Path.Combine(templatesFolder, fileName). That needs using System.IO and Microsoft.SharePoint.Utilities.

The Typical project's data models have the same hard-coded hive paths, and they get the same correction. There, the whole relative path is passed as the first argument to GetVersionedGenericSetupPath with forward slashes. I prefer asking only for "TEMPLATE" and building the rest with Path.Combine. That keeps the separators consistent and puts the feature folder name in one place rather than five. I keep version 15 explicit, as the old paths did, and do not derive it, because the feature is deployed into the 15 hive.

One edge case is the static initializer. The field is evaluated when the type is first touched, so SPUtility has to be usable at that point. In a real farm it is. In a test host it depends on how that host answers GetVersionedGenericSetupPath, which probably resolves relative to the app base directory, judging by how the Typical tests read TEMPLATE\FEATURES files from BaseDirectory. That still needs a check. If type initialization throws, the error surfaces as a TypeInitializationException that is hard to read. A lazy property would avoid that, but a plain static readonly field is simpler and sits beside taskListName, which is kept as a private const.

A test should install the agreement feature on a fresh site, as the new agreement tests do with the site and web feature receivers. It should then check that AgreementTemplateLibrary holds all five .cshtml files with their expected names. Their content should match the files copied under the test's TEMPLATE\FEATURES\DALTEDOR.Agreement_DALTEDOR.Agreement\AgreementTemplates folder. That pins down that resolution goes through the setup path and no longer through the fixed C:\ location.